The 3D arm model in the process view never moves: its parts stay in place while the real SCARA arm travels. It should track the arm's z, rotation and both joint angles, along with whether the arm is initialised, so operators see the arm's actual pose.

The panel already has HandShaderEventInit, which takes an init flag, and HandleShaderEvent, which takes a comma-separated "z,R,Angle1,Angle2" string. Its timeout handler reads the part positions back and reports them. Nothing feeds the arm's live state into these handlers, so the model only changes when something calls them explicitly. The constructor gets the owning ControlModuleClass, whose robot field carries the arm. I will start a System.Threading.Timer in the constructor, firing every 50 ms. Its callback refreshes the arm's state with get_scara_param, passes "1" or "0" from initial_finish, then passes the four values in HandleShaderEvent's order.

I am choosing a thread-pool timer over a UI timer so the read from the arm does not block the UI thread. That means the callback runs off the UI thread. I still need to check whether the handlers touch UI or GL state in a way that needs marshalling. The robot can be null before it is set up, so the callback returns early in that case. The callback swallows exceptions, so a failed read or a disposed panel cannot bring down the pool thread. The timer also needs to be stopped when the panel is disposed, and I should check whether that already happens.

For the test, I will move a robot to a known pose and build the panel around a module that carries that robot. After a short wait I will call timeout and assert that the reported z, R, Angle1 and Angle2 match the robot's values within a small tolerance.